The Excel export helpers in P100 carry clutter that makes them harder to read and maintain. Some locals are declared and never used, such as a copy of the template path, a missing-value placeholder, and, in the plain export routine, a pivot table name and a subtotals array. Calls to get_Range are wrapped in casts to Excel.Range that add nothing. Related forms in the solution have the same kind of noise, including redundant casts and misleading variable names. Please tidy this code so that it reads plainly. Excel output, and everything else the code does, must stay exactly the same.

There are two export routines. The first builds a pivot table and chart from template.xlsx under StartupPath. The second only writes data and computes endCell. Both declare stringTemplate as a plain copy of xlTmp and never read it. Both declare `missing` from System.Reflection.Missing.Value, yet the pivot routine passes useDefault wherever a default argument is needed. The data-only routine also declares stringPivotTableName and a twelve-element subtotals array of false, which belong to pivot work it never does. The pivot routine does use stringPivotTableName and subtotals, so those two stay there. stringSheetName is kept in both.

In several places the result of get_Range is cast with (Excel.Range): setting D1's font size to 14 and bold, and assigning xlRange1 from A1 to endCell and xlRange2 from A4. In the interop these are assigned straight to Excel.Range variables, so the cast looks redundant. I want to remove it rather than keep it for uniformity, because the casts suggest a type conversion that isn't happening. One thing to check: if this project's interop version returned object from get_Range, dropping the cast would not compile. The build will settle that, and I should not assume it.

None of the deleted declarations has a side effect. Missing.Value is a static read, and the array is never handed to anything. Removing them cannot change control flow, and the try/catch structure stays the same. The chart path reassigns xlRange1 after Location, and that assignment keeps its meaning.

In other forms I am making the same kind of cleanup. In one, a variable called doubleAmount holds an int RowHandle in one place and a DateTime end bound in another. I am renaming it to rowNumber and endExclusive. I am also dropping the `(ArrayList)null` cast on the F001.ReturnReportDataSet call. That last change needs a check that no overload makes a bare null ambiguous. The `(Control)` casts on event subscriptions go too.

For verification, a build should pass without new warnings. Exporting with the same data should give the same workbook: the D1 title at size 14 and bold, the pivot source running from A1 to endCell, and the chart embedded on the pivot sheet.